Owner-drawn combo boxes keep showing the captions they had the first time they were drawn. After items are rebound or changed, the old text still appears. Separately, a ComboTreeBox that has nodes is forced visible, which overrides callers who deliberately hid it. Both should behave correctly.

The draw routine caches each combo's item captions in comboboxwaardes, keyed by the parent's name plus the combo's name. The list is filled only when the key is missing, so after the first draw it never changes. Any later rebinding, or edits to the items, are ignored and stale captions are painted. The simplest fix is to remove the entry at the start of each draw. The existing ContainsKey branch then always rebuilds the list from the current items. I keep the dictionary itself, since other code may still read it. I also update its doc comment to say the entry is rebuilt on every draw.

The ComboTreeBox branch sets Visible to whether Nodes.Count is nonzero. That turns a box back on even when the caller asked for it hidden. I change it so an empty box is only ever forced hidden and a box with nodes is left alone. A test should rebind a combo and check that the new captions are drawn. It should also check that a hidden ComboTreeBox with nodes stays hidden, and that an empty one is still hidden.